The game session's methods have single-letter names like j, J and I, and several of them are overloads that do unrelated things. This makes call sites hard to read and easy to get wrong. Each session method should have a name that says what it does.

In this file, the queue cancel button calls gameSession.j(), the "just wait" button calls J(), and the reset path calls I() inside a try whose errors are ignored. Nothing at those call sites tells you that j leaves the queue, J keeps waiting, or I logs out. Elsewhere j also takes an argument and sends round progress. So a single name covers unrelated operations and can only be told apart by its parameters, which is where mistakes creep in. I'm renaming these to LeaveQueue, KeepWaiting and Logout rather than adding explanatory comments, because comments drift and the overload confusion would stay.

The rename has to happen in the session class and at every caller together, including the other panels that use A, a, b, H and the rest. The code comment that names k() should be updated too. Behavior doesn't change: the null-conditional calls, resetting queuePosition to 0 locally, and the ignored teardown errors stay as they are. A build catches any caller I miss. A quick check should confirm that cancelling still resets the button on the next frame.